In the hero detail panel, the code that shrinks careerNode when the attack figures get long uses opaque local names. One method has num1 and num2 as digit counts. The other method uses num1 and num2 for the raw attack values and num11 and num22 for their digit counts. So the same name means different things a few dozen lines apart, and the width rule is hard to follow or check. I want the locals renamed so each says what it holds, with no change in behaviour.

The careerNode width adjustment appears in two places. In the first, base_p is the base physical attack and p is the bonus. num1 and num2 hold their digit counts from StringUtils.GetNumberDigits. If the sum is over 7, careerNode is set to careerNodeWidth plus (sum − 7) × −16. In the second method, which returns early unless both logicDmgSkillId and logicCoolingSkillId have values, num1 and num2 start at zero and are assigned base_p and p inside the block that reads the attack. If that read fails the method returns. After it, num11 and num22 take the digit counts, and the same formula follows. The confusion is purely about naming: num1 holds digits in one method and a raw value in the other.

I'll rename by meaning. The raw values become baseAtk and atkBonus. The digit counts become baseAtkDigits and atkBonusDigits in both methods, so the two copies of the width logic read the same. A shared helper could remove the duplication, but this task is only about clarity of names. Extracting a method changes structure, and both call sites would still need checking, so I'm keeping the scope to renames. base_p and p stay as they are; they are already local to the attack block.

Nothing observable should change. The threshold stays at greater than 7, the step at −16, and the base at careerNodeWidth. The width is still never widened back when the digit count drops, which the existing comment notes. A negative bonus passes through GetNumberDigits as before; how it counts the sign is whatever that helper already does. Each rename has to replace every use inside its own method, in particular the assignments inside the attack block. Since these are locals, no other file should be affected, though a compile will confirm that.

For testing, a check that careerNode's width matches the old results is enough. Use base and bonus values whose combined digit count is 7 and below (width unchanged) and above 7. For example, 4+4 digits should give careerNodeWidth − 16 in both methods.